The hand-written protobuf serializers for the protocol.v2 messages (ApplyGetItemAnswer, ApplyGetItemRequest, BannedPlayerInfo, BannerInfo, BaseRoomInfo, and the AttribType, ApplyGetItemError and CreateTeamType enums) do not build against the project as it stands. They refer to a wire-type name that the ProtoBuf library we use does not provide. They also refer to AttribType and CreateTeamType member names that our enums do not declare. The serializers should compile against our library and enum definitions. Each enum value must keep the wire number it is written with today, so existing clients and servers keep understanding each other.

Every integer, bool and enum field in this file gets its field header from `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)`. The ProtoBuf library this project builds against probably spells that member `WireType.Variant`, so every one of those calls fails to resolve. The AttribType writer and reader name members such as `AttribType_TableChip`, `AttribType_Vip` and `AttribType_TreasureChestNumMax`. The BaseRoomInfo writer uses `CreateTeamType_Card`, `CreateTeamType_Coin` and `CreateTeamType_AlliedCard`. Our enums instead declare LEVEL, EXP, MONEY through LOCALTYRANT, and NORMAL_SIX, NORMAL_NINE and ARENA_TWELVE.

The mismatch is only in names. The serializers themselves are sound: each enum is mapped explicitly to a wire number and back, and anything unmapped goes to `ThrowEnumException`. I want to keep that structure exactly. For the wire type I am renaming the member, not working around it, and the encoded value does not change. A varint field header is still `(n<<3)|0`, so field 1 still starts with 0x08.

For the enums I could switch to writing the underlying integer, and that would make the names irrelevant. I am not doing it. The comments in this file say the explicit mapping exists so wire values stay fixed even if the C# enum is reordered. Giving that up would put wire compatibility back at the mercy of declaration order. So I keep the switches and give each case the member that belongs at that wire number. In AttribType, LEVEL is 1, EXP is 2, MONEY is 3, TOTALTIMES is 4, and so on up to CHARMS at 18 and LOCALTYRANT at 19. In CreateTeamType, NORMAL_SIX is 1, NORMAL_NINE is 2 and ARENA_TWELVE is 3. The writer and the reader have to agree pairwise, so I change both directions together.

The risky part is that I am pairing names with numbers by position. If the schema the server uses puts, say, CHARMS somewhere other than 18, these switches would still compile but would silently mislabel values. Before settling the mapping I still need to check it against the enum declarations and whatever schema the server shares. The nonzero-default behaviour is left alone. masterPid is skipped when 0, inGame is written only when true, and extInfo1 is skipped when null or empty. sayIds stays as one unpacked varint per item under field 4.

The same wire-type rename is needed in the sibling serializers. LotteryDraw, BuyItems and the Vs* messages carry the same `WireType.Varint` calls. The packed reader for sayIds calls `HasSubValue` with it, and those files also rename enum members. Anything still naming the old members will keep failing until it is updated. Some of those files have comments that name the old enum members, such as the one describing TOO_MANY_TIMES as 1. They will need rewording so they do not describe members that no longer exist.

A test should round-trip every AttribType, CreateTeamType and ApplyGetItemError value through its standalone writer and reader. It should also assert the exact bytes for at least one case, for example that LEVEL encodes as 0x08 0x01 and LOCALTYRANT as 0x08 0x13. It should check that BaseRoomInfo with masterPid 0 and inGame false leaves out fields 3 and 7, while roomId, pwd and pwdEffect are still written. An out-of-range wire number read back should hit the enum exception instead of producing a value.